When the login server asks the world server to generate a client transfer, the world server answers with an opcode name the internal protocol no longer uses. An accepted transfer is also recorded only in the per-account table, so the rest of the world never sees it. The reply should use the current response opcode, and accepted transfers should be fully registered.

The handler reads the account ID and IP, then builds its reply packet from InternalOpCode.World.H2.GenerateClientTransferResult. The opcodes have been renamed across the engine, for example Authenticate, ServerReady and UpdateWorldStatus on the world side. The response is now ClientTransferResponse, which is the name the login-server side and the new tests wait for. So I'm switching the packet to that name. I'm also looking at acceptance. When TransfersByAccountID.TryAdd succeeds, the code writes true, but the transfer never reaches TransferManager. Whatever later tracks or expires transfers through the manager would then miss it.

I'll call TransferManager.AddObject only inside the TryAdd success branch. That way a transfer that loses the race for the account slot is never registered and still gets false. I still need to check that AddObject's signature and its removal path match the dictionary cleanup. A test should send GenerateClientTransfer and expect ClientTransferResponse carrying the account ID and true. A second request for the same account should come back false.